Several BLL test classes repeat the same setup to give a test a private upload folder. Each one builds a temp folder path, saves and restores BLLPathHelper.vUserSC, makes a user, points its CUploadPath at the folder, sets BelmeRa.User.Current, and deletes the folder afterwards. Some do this in try/finally, others through IDisposable on the test class. The copies are noisy and easy to get subtly wrong. I want one shared way to get a throwaway upload folder and its user, so that each test body holds only the arrange-act-assert that matters.

Today the DIS verify test builds a GUID-named folder under the temp path and captures BLLPathHelper.vUserSC. It then makes a user with User(), sets CUploadPath, assigns both BLLPathHelper.vUserSC and BelmeRa.User.Current, and in a finally block restores the path user and deletes the folder if it exists. FatcaBLLTests, FreezeUnFreezeVerifyUnverifyBLLTests and MilesExcludeClientBLLTests do the same through class-level fields and Dispose.

I'll put this into one disposable helper in the shared test support. It creates the folder path, sets up the user and globals, exposes them as Folder and User, and restores and deletes on dispose. I'm choosing a scoped using block over keeping class-level IDisposable. The scope then matches the single test that needs it, and classes stop having to implement IDisposable only for cleanup. Since Dispose runs even when Assert.Throws or other assertions fail, the cleanup behaviour the finally block gave is kept. The helper must keep the trailing directory separator on the folder path, because the code under test probably concatenates CUploadPath with a filename. Deletion must stay guarded, because the DIS test refuses early and writes no file.

In this file the System.IO and BLL usings become unused. The test builds the BLL from vFolder.User. Its assertions stay as they are: "Permission denied", the CDSLVERIFYDISBOOKISSUE role lookup, and no spdisverify call. The other test classes switch to vFolder.Folder for their Directory.GetFiles checks. Worth a look is whether leaving BelmeRa.User.Current set after dispose matters, since the old code did not restore it either.